The SqlDatabase test for GetCompanyFilename proves nothing. It feeds in a company name with a colon, then calls a Replace that changes nothing, and expects the colon to stay in the file name. It should check that a name with a stray character yields a clean file name like "Acme.belvodex".

The assertion passes "A:cme" to GetCompanyFilename and expects "A:cme.belvodex" back. It runs the result through Replace("A:", "A:"), which swaps a string for itself. So the test only pins down that the name passes through untouched, and that includes a character that has no place in a Windows file name. The next lines write and read "Acme.belvodex", which suggests the clean name is what's intended. I'll give the input "Ac%me" and expect exactly "Acme.belvodex", with no post-processing of the result.

I still need to check whether GetCompanyFilename already drops '%'. If it doesn't, the method has to change with the test. The test should pin down that the stray character is removed and the ".belvodex" extension is kept. Alongside this, the SqlTable and SQLData tests stop splitting connection strings on "=" and ";". NewItemsDatabase now returns the database name, and callers build the connection string with ConnectionString(name).